When the main scene is assembled in code, the shape dials on the UI keep the default slider range and do not snap to whole numbers. Today the shape scale, duoprism side counts, honeycomb extent and spacing, and the SDF slice, grid, fractal and CSG blend dials cannot reach, or cannot properly express, the values the geometry system uses. Each dial should cover the range the geometry manager accepts, with integer settings stepping in whole numbers, so users can tune shapes through the full intended range.

MainScene builds the UI from code and wires controllers such as the focus view toggle. It also sets a few initial values, for example putting the vertex trail lifetime dial at GeometryManager.DefaultVertexTrailLifetimeSeconds. It never sets the range of the shape sliders, so they probably keep the Slider default of roughly 0 to 1 with continuous values. A duoprism side count or a fractal iteration count can't be expressed in that range, and pushing values through it would clamp them.

I'll add a small private helper that takes a Slider, a min, a max and a wholeNumbers flag, and call it once per dial right after the existing dial setup and before the settings panel is built. Where a bound already exists as a constant I'll use it: GeometryManager.MinHoneycombSpacing, and the SdfAuthoringSettings4D min/max values for fractal iterations, bailout and CSG blend. That keeps those dials in step if the constants change. The other bounds are literals: scale 0.35 to 2.5, sides 3 to 24, extent 1 to 3, spacing up to 5, slice W −1.5 to 1.5, thickness 0.035 to 0.36, grid resolution 6 to 20. These need checking against what GeometryManager actually clamps to. Counts (sides, extent, grid resolution, iterations) snap to whole numbers. Everything else stays continuous.

Setting the range before any value is assigned matters, because Slider clamps value into its current range. Whatever later writes values into these dials should be checked to confirm it runs after this step. A test built on the main-scene harness should load a shape and assert that each dial's minValue, maxValue and wholeNumbers match the bounds. It should also check that moving a dial yields in-range values without logging errors.